When an eDiscovery data source is created over a client or client group with a crawl that is not a live crawl, the user's browse or search rights on that entity are not checked. Creation should be refused unless the user holds one of those rights.

Right now this method only acts when its existing condition holds, by calling PrepareBackedupSubclientIdList. In every other case it falls through without any check. That means a backed-up crawl over a client group can be set up by a user who cannot browse that group. The comment I'm writing states the rule: a client group still needs one of the browse or search rights on that group. Live crawls are excluded, which is why the new branch tests against LIVE_CRAWL.

I'll add an else-if branch for that case. It calls dmSecurity.CheckPermissionOnEntity for currentLoggedInUser.userId against _dataSourceEntityType and _datasourceEntityId. Any one of PseudoClientAssociationSecurity Browse, ArchiverBrowse or ArchiverSearch is enough. On failure it throws EDiscoveryCreationException 1006 with a browse-permission message. Tests should cover a user with one of the three rights, a user with none, and a live crawl that skips the check.